Levelling up a talent raises the hero's stats in battle, but the power figure and the stats on the hero screen stay the same. The hero screen should show the talent bonuses too, so a talent level-up visibly raises power and matches what the hero fights with.

Right now Player builds its attributes by calling RolesManager.CalculateRoleAttribute and then, on its own, adds every talent's base plus level times step to mp, crit, hp, hit and dodge before SetAttribute. The menu probably works out the hero's power and stats from CalculateRoleAttribute alone. That would explain why talents reach the fight but never show up on the hero screen. Copying the loop into the menu would mean two copies that could drift apart. So I will move the talent loop into CalculateRoleAttribute, after the stone attributes are applied, and Player will just use what that returns. This keeps one source of truth for both the screen and the fight.

The loop must leave Player, or the bonuses would count twice. Every other caller of CalculateRoleAttribute will now get talent bonuses as well, so those callers still need a look. A test should check that FigureInterface.AtmPower rises after TalentInterface.LvUp. It should also check that the hero's HP in the next fight equals the hp shown on the hero screen before the level-up plus 100, since the 生命 talent adds 100 more at level 1 than at level 0.